Clean up a few spots in the prize controller that carry noise with no purpose. Today they alias mGroups into a local list just to sort it, copy each group's Prizes into a temporary only to sort it, store the first sort-order lookup in an oddly named temporary before comparing, and cast the prompt's GameObject to UnityEngine.Object just to read its name. The aim is clearer code that reads naturally and is easier to maintain, with exactly the same behaviour: the same sort orders, sequential-group marking and claim prompt handling.

In RegeneratePrizeGroups, `list` is just another reference to mGroups. Sorting it sorts mGroups in place, and the loop then goes back to mGroups by name. So the alias only suggests that two lists are in play. The same holds for `prizes`, which is group.Prizes sorted in place. I'll sort mGroups and group.Prizes directly. The order comments stay. CompareGroupIdDescending still runs before the neighbour checks at i-1 and i+1, so the sequential marking for the 5,4,2 example is unchanged.

In the sort-order delegate, `valueOrElse` holds a.ContextVal.GetValueOrElse("type.sortOrder", 0) for one use. Inlining it into a single CompareTo against b's value gives the same int comparison with the same default of 0. The list is still a copy of AllPrizes, so sorting it leaves AllPrizes untouched. In OnRewardClaimPromptReturned, the explicit cast to UnityEngine.Object is redundant because GameObject already exposes name. Dropping the cast does not change which member is called or the "yes" check.

I'm not extracting a helper or rewriting these with LINQ. That would allocate, and it would also change List.Sort's in-place behaviour that RefreshActiveTiers probably relies on. Nothing else should need to change, since no signatures move. Tests should pin that mGroups ends up highest-GroupId first and each group's Prizes are ordered by ComparePrizeIndex. Sequential flags should match for gaps like 5,4,2. Prize paths should follow type.sortOrder, with missing values treated as 0. Answering "yes" to the prompt should claim the given prizeId, and any other answer should not.